The tutorial step threshold, the bare number 2, is hard-coded in several places: the player's default step and the startup checks that decide whether to download the tutorial. These should share one named value so they cannot drift apart. Single-use temporaries in this class also clutter the code and should be inlined.

PlayerInfo starts `step` at the literal 2. StartUpScene compares `step < 2` to decide whether to fetch the tutorial MIDI, and forces `step = 2` when login returns no Data. All three uses carry the same meaning, "tutorial is done", but nothing ties them together. If the value in one place changes, the default player would silently start fetching or skipping the tutorial. I'll use the shared `Constants.Step_PlayTutorial` in all three places so that the default and the comparison agree. I'm not adding a separate field in PlayerInfo, because StartUpScene needs the value too.

While I'm in PlayerInfo, `SetVerifiedContact` parses into `cont` only to switch on it, and the load path reads "Registered" into `tmp` only to compare it with 0. Inlining both keeps the same behaviour. `int.Parse` still throws on bad input, and any non-zero value still means registered. A test should check that a fresh player's step equals the constant and that a stored "Step" still overrides it.